The quick-launch plugin's layout, heading and icon code is full of casts that do nothing: display-style constants cast to int, integer divisions wrapped in double conversion and Math.Floor, folder and file entries repeatedly cast to DirectoryInfo or FileInfo just to read Name or Extension, and similar. This clutter makes the row/column calculations and item headings hard to read and review. The code should be tidied so each expression says only what it means, with the compiled behaviour left exactly as it is: same item counts, icon sizes, headings, tooltips and shell icon lookups.

In the layout switch, each display style computes maxRows as (int)Math.Floor((double)(maxHeight / iconHeight)), and the symbol and icon styles compute itemsInRow the same way from window_width / iconWidth. The division inside the parentheses is between two ints, so it is already integer division that truncates. Converting that whole number to double, flooring it and casting back gives the same number. The Floor call only looks as if it rounds down; the truncation has already happened. Writing plain window_width / iconWidth and maxHeight / iconHeight keeps the value and stops suggesting there is floating-point rounding going on. For the thumbnail style, window_width / 1.33333333333 already promotes to double because of the literal, so the extra (double) does nothing, but the outer (int) still has to stay.

The display-style constants are used as case labels in a switch on displayStyle, an int. Elsewhere displayStyle = displayList is already assigned with no cast, so these constants are almost certainly int constants. That makes every (int)displayList, (int)displayIcons, (int)displayTiles and (int)displayThumb a no-op. I remove them in the field initializer, in both places that seed dirViews and displayStyle, and in the FULL_ROW_ONLY switch. The case labels stay compile-time constants either way.

The heading and tooltip code checks elements[i] is DirectoryInfo or is FileInfo, then casts again on every access to Name and Extension. Both properties live on FileSystemInfo. If elements is typed as FileSystemInfo (or an array of it), the casts can go and the code reads much more easily. I still need to confirm the declared type of elements. If it turns out to be object[], dropping the casts would not compile, and I would keep one typed local per branch instead. The existing behaviour stays as it is: names starting with a dot show whole, names with an extension use Name.Replace(Extension, ""), and the rest show Name. I am only making the source shorter, not changing what a heading contains.

For the SHGetFileInfo call, the cast on (0x100|flag) can only be dropped if the expression already converts to the flags parameter's type. That depends on how flag and the Win32 declaration are typed, so I check both before removing it. If flag is a plain int and the parameter is uint, the cast has to stay. The (uint)Marshal.SizeOf(shfi) cast is needed because SizeOf returns int, so I leave it alone.

Nothing outside these expressions needs to change. The constants, the Win32 declarations and the type of elements stay as they are. The risk is confined to compile-time typing: any cast I remove that turns out to matter will show up as a build error, not a silent behaviour change. The one exception is numeric casts, where I have reasoned above that the values are identical.

For tests, the useful thing to pin down is that the layout maths is unchanged. Given a window_width and maxHeight, for example widths that are not exact multiples of 22 or 38, itemsInRow, maxRows and maxItems should match the old values. maxItems should still fall back to 1 when maxRows or itemsInRow is 0. Thumbnail iconHeight should still truncate window_width / 1.33333333333. For headings, a dotfile, a file with an extension and a directory should keep their current heading and tooltip text.